The serializer that writes field 28, deviceTier, does not agree with the AssetQuality enum or with the readers for that field. It names a VeryHigh member and writes Low as 0, while the readers now turn 0 into None, 1 into Low, 2 into Medium and 3 into High. Every tier should come back unchanged after a save and load, and the code should build against the current enum.

Right now the field 28 writer maps each AssetQuality case to a fixed wire number instead of casting: Low to 0, Medium to 1, High to 2 and VeryHigh to 3. The enum's members are probably None, Low, Medium and High now, so VeryHigh likely no longer resolves. Even where it did compile, each tier would be written one step below the number the reader expects. Low would be written as 0 and read back as None. The other serializers have drifted too, naming the top tier UltraHigh, Ultra or ASSET_QUALITY_ULTRA, and they are all moving to the same four members. I'll keep the explicit switch rather than cast to int, because the switch is what makes unknown values throw. The mapping becomes None 0, Low 1, Medium 2, High 3, matching the readers, and the comment that names the member written as 3 changes to High.

The default branch stays the same. It calls ThrowEnumException after header 28 has already been written, so a cast integer still fails partway through the message. I'm not changing that here. A test should round-trip each of the four members through field 28, check the wire values 0 to 3, and check that an out-of-range cast still throws. The other AssetQuality writers and readers, and the similar LevelType, LocalNotificationType and ConveyorBeltType renames, still need a look to confirm they use the same numbering.